When sync conflicts are written into the "here" and "there" conflict collections, any record that was deleted on one side loses its data. The conflict copy needs to keep the row's last known values, so users can still see and resolve a delete-versus-edit conflict.

In the conflict-saving loops, the code adds a new entity to conflictHereCollection or conflictThereCollection. It then copies each column from the source entity with GetColumn(col.PropertyName). That works for rows that were added or modified. When the source entity is marked deleted, though, the current-value accessor probably does not return the row's data, because in the underlying DataRow model a deleted row keeps only its original version. The conflict copy then ends up empty or the copy fails, and a delete conflict cannot be inspected. The fix is to check c.es.IsDeleted and read GetOriginalColumnValue in that case. Otherwise GetColumn stays in use, so non-deleted rows keep their current values.

I keep the per-column loop and pick the accessor per entity rather than filtering out deleted rows, because a delete is exactly the conflict the user needs to see. The same loop appears in both the here and there branches of this file. It also appears in many sibling DAL classes, so every copy needs the identical change. A test should mark a row deleted on one side, modify it on the other, and check that the saved conflict row holds the original column values.